The ImageStoreFileType enum carries a pile of duplicate alias names, such as Primary, Thumbnail, Preview and Media. They all map to the same few real file types, and callers pick among them inconsistently. The aliases should go, and every caller should use the canonical member names so the enum has one name per file type.

This class queues and exports blobs. It asks for ImageStoreFileType.Primary and ImageStoreFileType.Thumbnail, and those are just aliases for Drawing and DrawingThumbnail. In the export path, Mini is tried only when the Primary blob is found, and Micro only when the Thumbnail blob is found. Once the alias block is dropped from the enum, these references stop compiling. I switch them to Drawing and DrawingThumbnail. The underlying values are identical, so the files loaded and the success logic stay the same. Mini and Micro are already canonical names and stay as they are.

I could keep a few of the common aliases marked obsolete. That would leave the ambiguity in place, so I am removing them all and fixing every caller instead. That means the other exporters, the UI loaders, the list views and the file-name helper's switch cases, which had used ImageOriginal, ImageDrawingThumb and similar names. A test should confirm that the incremental save and the export still touch the same Drawing, DrawingThumbnail, Mini and Micro files as before.